DES_Decry returns null for a null input only when log encryption is on; with it off, a null input is not screened first. Callers should get null either way. The calls that lock memory should also match how `_LOCKMEM` returns its pointer.

Today DES_Decry checks `instr == null` only inside the `isLogEnc` branch. When `isLogEnc` is false, the else path is reached with a null array, and it probably dereferences it and throws. Moving the null check to the top of the method, before the branch, gives one early exit that covers both paths. I prefer this to adding a second check in the else branch. For non-null input, both branches keep their current behaviour. A test should call DES_Decry(null) with `isLogEnc` both true and false and expect null each time. It should also confirm that a normal round trip still decodes.

`_LOCKMEM` fills the pointer and never reads it, so its parameter should be `out` rather than `ref`. Every call site changes from `ref pm` to `out pm`, both here and in the sibling file, and the declaration in MicsMemory has to change with them. The `IntPtr.Zero` initialisation becomes redundant but does no harm. I still need to check for any other callers of `_LOCKMEM`, because they will no longer compile until they use `out`.